Saving a client without a landline or mobile number currently writes the literal text "NULL" into the phone and area-code columns instead of leaving them empty. Reports, searches and later edits then treat "NULL" as a real phone number. Separately, loading the document data for a client whose individual or company record cannot be found crashes with a null reference instead of just leaving the CPF/CNPJ, identity and date fields empty. Blank phones should be stored as real database nulls, and a missing person or company record should not break the screen.

The anonymous parameter object built for the save query maps DDDTelefone, Telefone, DDDCelular and Celular to the string "NULL" whenever the incoming value is null or empty. Because these are passed as bound parameters, the database receives a four-character string, not a null, so the columns end up holding the word NULL. Ramal and the other fields already pass through unchanged, which means they presumably become real nulls when empty. The fix is to use null in the ternaries for those four fields. I keep the IsNullOrEmpty check rather than passing the values straight through, so that an empty string still becomes null. Rows already saved with "NULL" text stay as they are; a cleanup of existing data is a separate matter worth raising.

In the loading section, pessoaFisica and pessoaJuridica come from Conexao.GetInstance().Obter and are dereferenced immediately. When the query returns no row they are null, and reading CPF, Identidade, DtaNascimento, Codigo or Descricao throws. I switch to null-conditional access. For the birth date, pessoaFisica?.DtaNascimento.HasValue yields a nullable bool, so I compare it with == true so that a missing record skips the formatting branch. For the company, string.IsNullOrWhiteSpace already accepts null, so pessoaJuridica?.Descricao slots in directly. CPF.ToString() under ?. yields null for a missing record, which fits Cgccpf being left empty. I should check whether CPF can itself be null on an existing record.

Tests should save a client with empty landline and mobile fields and confirm the four columns are database null, not "NULL". They should also load a client whose physical or legal person row is absent and confirm Cgccpf, Identidade and the date stay null with no exception. A normal record should still fill them as before.